The "Reset sort" command does nothing. After sorting a trace grid by clicking column headers, there is no way to return the main trace or the open watch traces to line-number order. Invoking it should restore that order everywhere and clear the columns' sort arrows.

Today CommandResetSortExecuted has an empty body, and TraceViewModel.ResetSort is empty as well, so nothing happens. The sorting itself lives in the view. The grid's default ListCollectionView gets a CustomSort when headers are clicked, and the columns carry SortDirection arrows. The view model can't reach either of those. So I'll follow the pattern the trace control already uses for AutoSizeColumns and IsColorize: the view model raises a property-changed signal named "ResetSort", and the control handles it. The control nulls the view's CustomSort, which puts the rows back in source order, meaning line order. It then clears every column's SortDirection. The cast to ListCollectionView may fail, so I guard for null.

The command has to signal the main trace and then each watch in TraceViewModels. A test should subscribe to PropertyChanged on the main trace and on a watch. After executing CommandResetSort, it should assert both got "ResetSort", in that order.